The layout grid's edit and drop operations leave the host's markup inconsistent. Pasting over an occupied cell drops the controls that were there without telling the host they are gone. Copy and paste produces a second tag with the same id as the source. Dropping two controls from the toolbox into one cell gives both the same id. Closing the cell editor dialog does not reliably return the editor to the tab it came from. The title row can also change height after the first refresh. Ids must stay unique, the host must know about every removed control, and the tests must cover each of these cases.

The grid tests currently accept the faulty behaviour. The cut/copy/paste test checks only that the cut markup lands on D after pasting. It never asks whether the host heard that D was removed. Its copy check expects the pasted cell at row 3 to contain "C", which means a duplicate id passes. The toolbox drag test drops one item and looks for "NewBox", a fixed id that every drop reuses. The paint test never looks at row heights.

Paste is changing so that any cell it overwrites goes through ReportRemovedTags. Each pasted tag whose id the grid already uses is renamed through a GetUniqueName command sent to the host. The id check runs before the new values are written. That is why a cut-then-paste keeps its ids: the cut cell is already empty, so the id "A" is free again. A plain copy of C collides with the C still in the source cell, so it must be renamed. The toolbox prototype becomes a format string, and the sample MainForm fills it with NewName. CellEditor remembers the TabPage it was taken from and returns there, instead of always going to tpgLayoutTagEditor.

I will tighten the tests to match. After pasting over D, I assert that Host.Removed contains "D" and that the cut content is unchanged. After the copy, I assert that a GetUniqueName command was sent and that the pasted cell no longer contains "C", while the source still does. For the drop test, I drop two toolbox items into the footer cell. Then I parse the tags with GetGenAndASPXTagsInAllDomLevel and check that there are exactly two and that their identifiers differ. A single drop cannot show that ids are fresh. For the dialog test, after closing without OK, I check that CurrentCellEditor.Parent.Parent is tcEditorTabControl, so the editor is back inside a tab page of that control.

For the title row, I read row 1's height before a Refresh and compare it after. If sizing happens late, the first screen shows a different height, and this catches it. The code that sizes rows still needs a look to confirm which path fixes this. One edge case for paste: a pasted tag with no identifier is skipped when ids are checked. Also, the host may return nothing from GetUniqueName, and then the id is left as it was. The test's check that the id differs from "C" depends on the sample host returning a name.